Tests that open the special map depend on whichever special stage the earlier tests left behind, so they pass or fail depending on run order. Each test that reaches the special map should start from special stage 1. When reopening that map brings up the special stage 1 extra story, it should end the way a player would end it.

The story test for special stage 1's level logs in to the map, taps the switch button and opens level 17. It then expects the page's `_scanior` to be `FROM_MAP_TO_SPECIAL_LEVEL`. Nothing sets the special stage first, so the outcome probably depends on what earlier tests in the same process did to `MapGeneralLogicV2`. I want to pin the stage right after login to `MapGeneralLogicDataV2.LV_STAGE_SPECIAL + 1`. PvPTests already resets the player level and tutorial step in the same spot, and this reset follows that pattern rather than cleaning up after each test.

Other suites need the same reset. The PvP and world boss tests come back to the special map mid-test. There the special stage 1 extra story dialog probably shows up and blocks taps until it is dismissed. They should assert that `StoryDialog` exists and then touch twice. I don't want a private copy of the touch helper in each suite, so `StoryTests.Touch` becomes public. The test output helper in StoryTests is never used, so it goes, along with the `Xunit.Abstractions` import.